Several UI test classes each keep their own private helper that builds the main window, clicks a Cadastros menu entry and returns the opened screen, and some Logra/document tests skip the menu entirely. Test screens the way users reach them, through the menu, with one shared helper.

Today the consumer, UC and UC-faturamento test classes each carry a near-identical helper. It creates a frmPrincipal, shows it, clicks the Cadastros item named "mnu" plus the form's class name, and picks the screen out of Application.OpenForms or OwnedForms. The Logra/document tests call a plain Abrir(Of T) that does not go through the menu. So ownership and menu wiring go untested there, and the copies can drift apart. Since every menu item follows the "mnu" & type-name convention, one generic function in the shared UiThread module can serve all of them.

I'll have it return principal.OwnedForms.OfType(Of T)().Single(). That drops the explicit Assert.Same on the owner but still fails if the screen isn't owned by the new main window or opens twice. Also, DropDownItems with a missing key probably comes back as Nothing, so a badly named menu item would surface as a null-reference failure. The callers switch to the shared helper, and their private copies go away.